Purchase/sale detail lines built in this form start with Estados.Ninguno, while other screens use Vigente, Activa or Normal. New lines should all start in one consistent pending state, so downstream processing treats every newly entered line the same.

Here the grid rows are turned into clsInfoComprasVentasDetalle objects. The constructor call reads values like EquivalenteArticulo, CostoArticulo, Peso, PesoNeto, IdBodega and FactorIVA, and passes clsInfoComprasVentasDetalle.Estados.Ninguno as the initial state. Elsewhere the same constructor gets Vigente, Activa or Normal, and grid rows set their Estado cell to Activa or Vigente. Whatever reads the state later probably branches on it, so a line's behaviour ends up depending on which screen created it. That is the cause of the inconsistency.

The fix is to pass Estados.Pendiente here and to make the same substitution at every other creation site, both constructor calls and Estado cell assignments. Mapping each value separately is the alternative, and it would keep the divergence. Code that checks for Ninguno, Activa, Vigente or Normal on new lines still needs a look. A test should save a document from each screen and assert that every detail line starts as Pendiente.